After a restart, the platform does not read back what the user entered as the login password. The same happens to the API key and secret stored in a connection's settings, such as a Bitmex connector. Login name, server and workspace choices survive, but the secret values do not come back as they were typed. Users then have to re-enter credentials every time. The settings saved by the common-settings editor and by the connections list should restore these values exactly, just as they restore every other field.

PlatformSettingsTests.Start rebuilds the settings group the way PlatformApplication.LoadPlatformSettings does at each start. It uses a FileSettingsStorage and a NewtonsoftJsonSerializer with indented output, Auto object creation and the AssemblyTolerantSerializationBinder. Nothing in that configuration says how SecureString members are written. The round-trip test therefore sets Login and SelectedServer but never sets or checks Password. The password and the connector Key and Secret are SecureString values, and they probably do not survive the default JSON handling. The serializer already has an option to write password values as plain strings, so the fix is to turn it on wherever these settings are serialized. I do not want to add custom converters on the settings types.

The test helper has to match production, so Start gets the option, and the serializer the ChartPanels code builds for its settings group gets it too. PlatformApplication.LoadPlatformSettings, and whatever code saves connections, probably needs the same setting. I still need to check those, because the test only mirrors them. I also make Start internal, so the connections test can build its group the same way and does not copy the construction. Files already saved without the option are an edge case I need to check, and so are settings whose password is null.

The platform test should set Password to "pa55" and compare it after reload, read back with ToSimpleString, next to Login and SelectedServer. A new connections test should save a BitmexConnectorSettings with Key and Secret through one settings group. It then loads through a fresh group over the same folder and asserts a single BitmexConnectorSettings whose key and secret come back unchanged. It deletes the temp directory afterwards.